Several test classes each keep a private copy of the same helpers: pressing a mouse button on an element's middle, clicking an entry of the element menu, and opening a project as though its board were unplugged. These copies drift apart and add noise. Each should exist once, shared by all the tests.

This test class has a private Press, which reflects into DiagramPanel.OnMouseDown with a MouseEventArgs at the element's centre, and a private Click, which performs the context-menu item whose text matches. Another test class has a MenuOn helper that does both steps at once with the same reflection call. A third has a private LoadUnplugged that builds a designer with an empty GetDevices list, and one test repeats those same steps inline. I am moving Press, Click and LoadUnplugged into the shared test helper class as public static members. That class then needs System.Reflection, and the class that had MenuOn drops it. MenuOn goes away, and its callers use Press with MouseButtons.Right followed by Click.

I keep Press and Click as two helpers instead of one MenuOn. Drag tests probably need a press without a menu click, and a single right press can feed several clicks. LoadUnplugged now takes its host from designer.HostDevice rather than a static host field, so it works from the shared class. It has to give the same host the tests passed before, and that still needs checking. Once these helpers are removed here, this class calls the shared ones, probably through the way it already reaches the other shared helpers such as NewDesigner and Save. The existing tests should pass unchanged, so no new test is needed.